When a mail's recipient alliance id is set again while the first id's lookup is still out, or a name is retyped while the first name's check is pending, the recipient field can show the stale result. It should always reflect the current alliance id or typed name.

Right now OnGetUnionSimpleInfo and OnCheckUserResponse each remove their listener from AllianceCreateAndJoinService on the first event that arrives. That assumes one request gets one reply. If the id or name changes before the first reply comes back, the old reply is taken as the answer and the listener is gone, so the newer reply is never handled. The alliance event may also be a reply to some other component's request. The fix is to check the payload against the current state before doing anything. For alliances, that means the list must contain an entry whose union_id equals m_nAllianceID. For names, CmdRspCheckName.name must equal m_strUserName. A non-matching event returns early and leaves the listener in place.

I considered cancelling or tagging requests, but the service's event model probably makes that harder than a simple payload check. One edge case: a late reply for the current id or name still arrives normally, so the listener is removed only then. The test should set two alliance ids in a row and expect the second alliance's "(nick) name" along with bIsSatisfy. It should also type a name, start editing, type a real user name, and expect bIsSatisfy with no exceptions.